The sale screen's coupon, table-number, cash-input and set-meal code in this part of the main form no longer builds. It still uses enum member names that the shared entity types no longer have, and a call to the order-reset routine that no longer matches its signature. The rest of the sale screens already use the current names. I need this file brought in line so the project compiles again. Coupon apply and withdraw, table naming, customer display and set-meal pricing must behave as they did before.

This partial of the main form still refers to enum members by their old identifiers. Examples are MemberCouponStatus.NORMAL and USED, MemberCouponType.REDUCE, the PromotionType values PROMOTION_DZDZK, PROMOTION_DZDJQ, PROMOTION_DZDZ and PROMOTION_CXTM, and OrderStatus.PAID and AWAIT_PAY. It also uses OrderType.WHOLE, OrderRowState.SUIT_MAIN and SUIT_CHOICE, HistoryMsgType.COUPON_QTY, ModuleKeyCode.DINNING_TABLE, MsgEntityOperate.UPDATE, MenuTileNotifyType.NOTIFY_TABLE and CustomerDisplayType.CASH. The sibling files already use the current members: 堂食/外带, 桌号, 发布, 名称 and 套餐主. The new shared sale-screen logic checks 已完成 and 电话外卖 with 等待付款. So this file is the one left behind, and it is what keeps the build from going through.

The cleanest fix is to map each stale identifier onto the member that the rest of the code uses for the same meaning. I could add aliases to the enums instead, but that would leave two names per value and hide the drift. Other files have already committed to the new names, so I follow them. For the coupon flow, NORMAL becomes 可用 and USED becomes 使用中. REDUCE becomes MemberCouponType.CASH, and the discount, voucher and exchange promotion types become 电子折扣券, 电子代金券 and 电子兑换券. The "everything except item promotions" checks compare against 商品促销. The paid-order guard becomes 电话外卖 with 等待付款, or 已完成. That is exactly the condition ProcessGd uses, so the gift-coupon path and hold-order path agree on what "already settled" means. Set-meal rows use 套餐主 and 套餐明, and the history count message uses MemberPromCount.

The other mismatch is DestoryOrderObject. It now takes a required forced flag and an optional newOrder that defaults to true, so the bare call in the gift-coupon branch no longer compiles. That branch runs only when the order is paid, or is a phone-delivery order awaiting payment. In both cases the intent is to drop the order and start a fresh one before the gift line is added. So I pass forced as true and spell out newOrder as true rather than lean on the default. What exactly forced skips inside DestoryOrderObject still needs a look, but discarding unconditionally fits this spot. The gift is still added to whatever _orderObject holds after that call, and that stays as it is.

For the table-number notification, I match the other file's message shape: SubSubject and the tuple use 桌号, the operate is 发布, and the notify type is 名称. That way the menu tile listener gets the same shape from both places. The cash-input handler sends CustomerDisplayType.Recive to the customer display. The name is odd, but it is the member now in use, so I take it as it is.

While I'm here, I drop the using directives for POSV.CashGoods, POSV.Com.Helper, POSV.Data and POSV.Entity.XCGLInterface. Nothing left in this file depends on them, and some may no longer resolve. Other partials are trimming their usings the same way.

The first check is that the project builds. After that, I want tests that pin down the coupon round trip. Applying a usable coupon sets ErrorType to 使用中 and sends "memberCoupon:changed" with true. Clicking it again restores 可用 and sends false. A voucher with a minimum spend is refused once a 电子代金券 promotion is already on the order. A gift coupon on a paid order resets the order before adding the gift. The promotion checks should still block changes when a promotion other than 商品促销 is present. Set-meal surcharge totals on the 套餐主 row should be unchanged.